The SSH and FTP protocol code has accumulated needless noise: type aliases, fully qualified type names where a using directive would do, redundant null-forgiving operators, and temporaries that exist only to be returned or captured. In the SSH agent support file, an alias renames SSH.NET's HostAlgorithm for no clear reason. Make these files read plainly, with no change in behaviour, so the agent key code and its neighbours are easier to follow.

In the agent support file, SshAgentKeySource builds a list of host algorithms, one per signature the agent can make, and exposes it through HostKeyAlgorithms. AgentHostAlgorithm derives from SSH.NET's HostAlgorithm. Both use it through the alias SshNetHostAlgorithm, and the doc comment on SshAgentKeySource points its cref at the alias. Renci.SshNet.Security is already imported, so the alias gives only a second name for the same type. Why it was introduced is unclear.

Removing the alias is only safe if plain HostAlgorithm resolves to one type. The file also imports System.Security.Cryptography, UnderFTP.Core.Services and Renci.SshNet. I need to confirm that none of them defines a HostAlgorithm, because that would make the name ambiguous. The compiler will tell me right away if it does. Renaming our own class is the other option, but there is nothing to rename. Every use of the alias goes to the plain name: the list's element type, the IReadOnlyCollection property that IPrivateKeySource requires, the base class of AgentHostAlgorithm, and the cref, so the documentation still resolves.

The same tidy-up applies to the files next to it. Fully qualified HostKeyEventArgs, Scp event args, SslProtocols and the cryptography HashAlgorithm become using directives. Redundant `!` operators and throwaway locals go. A test does not need to check anything new. The build must pass without new warnings, and the existing SSH agent and connection tests must still pass. That shows the negotiated algorithm set and the signing path are unchanged.